When a menu item or similar control is given a handler (like onOpen) or a scope (like this), the generated Ext script wraps them in quotes, as 'onOpen' and 'this'. The client then gets strings, not a function and a scope object, so clicking does nothing. Handler and scope should be written out exactly as given.

The reflection loop reads each property value. It skips nulls and passes non-string values to the descriptor unquoted, so a hideDelay of 50 goes out as 50. Every string is wrapped in single quotes. handler and scope are strings that hold a function name, an inline function, or an expression like this. Quoting them turns them into string literals on the client, and that is the bug. I will keep the existing quoting rule and just exempt those two property names, so they take the unquoted branch. This matches what the button and split button code does for handler, toggleHandler, scope and arrowHandler. Typing these properties as some raw-script wrapper would be a much wider change.

Other strings, such as text, stay quoted. The tests should check that a rendered menu item comes out as handler : onNew with no quotes, while text : 'New' stays quoted. The menu fixtures probably cover this.